When the licence locks while the app is already running, nothing appears. The licence window only shows if the app was locked at launch. The same window should come up whenever the lock falls mid-run, just as it does at startup. There should only ever be one licence window, so the user is never left with a locked app and no explanation.

Today the startup path checks `_model.Licence.State.Unlocked` once and, if it is false, shows a fresh `LicenseWindow` owned by `_main`. After that, `_licenceTimer` keeps calling `licence.TickAsync`, but nothing reacts when the state flips from unlocked to locked during the run. I plan to subscribe to `licence.Changed` and keep the previous `Unlocked` value in a captured local. The window opens only on a true unlocked-to-locked transition, not on every change while locked. Otherwise repeated notifications would keep reopening it.

For both the launch path and the new path I want to go through `MainWindow.Open`. It keeps one window per type and brings an open one forward. That avoids stacking duplicates if the user already has the window up. `Open` is private today, so it needs to become internal. I should probably check which thread `Changed` is raised on after the awaited tick, since opening a window must happen on the UI thread.

A test should pin down four things:
- one transition opens exactly one window;
- further `Changed` events while locked add nothing;
- unlock followed by a fresh lock opens it again;
- a launch-time window is not duplicated.